Several gameplay problems need fixing. Difficulty never climbs past level 5: once the score reaches 80 the game stays on that level however high the score goes. While a power-up is active, the 2x multiplier can still drop, even though special items are meant to be kept from overlapping. Restarting a level or quitting to the menu records the high score differently from a normal game over, so results depend on how the run ended. Progression should follow the intended score bands, special items should not overlap, and the high score should be handled the same way on every exit path.

The level check in GameManager walks a chain of score bands and calls incrementLevel. The bands from 80 upward pair a lower score bound with a check on levelNumber, for example `score >= 80 && levelNumber < 110`. levelNumber is a small level index, so that test is always true. The first of those branches therefore catches every score of 80 or more, and levels 6 through 10 can never be reached. The upper bounds are plainly meant to be score limits, so I will make each band test `score < N`. That gives half-open ranges: 80 to 109 is level 5, 110 to 159 is level 6, and so on, with 350 and above reaching level 10. I am leaving the earlier bands alone, the ones that also guard on `levelNumber <= 3`, because they are not part of this bug.

The spawn guard is meant to skip power-up drops while `powerUpApplied` is true. It compares the dropped object's tag against "2xmult". The collision handler treats the multiplier pickup as "2xmultiplier", so the guard probably never matches and the multiplier can drop during another power-up. I will change the guard to use the same tag string the collision code uses. I will not rename the tag itself, because renaming it would ripple into prefabs and other scripts. The collision handler is also gaining a branch for the "magnet" tag that calls `GameManager.beginMagnetism(10f)` when no power-up is applied. This probably goes alongside the guard, which already lists "magnet" among the special items that should not overlap.

On the high-score side, the game-over path already calls manageHighscoreStatic. The reset path and returnToMenuWithAnalytics call manageHighscore instead, right after sending the same end-game analytics. I will switch both to manageHighscoreStatic so every exit goes through one routine. Someone still needs to check whether manageHighscore is called from anywhere else, or whether it can be removed. I will also tidy the spacing on the existing game-over call so all three calls read alike.

Tests should pin down the band edges. Scores of 80 and 109 should give level 5, 110 should give 6, 349 should give 9, and 350 should give 10. It would also help to confirm how incrementLevel behaves when it is called again for the same level, since the check may run repeatedly. A spawn test should show that a "2xmultiplier" drop is skipped while `powerUpApplied` is true. A high-score test should show that restart, return to menu and game over all store the best score the same way.